The settings form does not compile. Many partial files of frmSettings each declare the same members again: the grid, its column fields, setting_class and dtSearch. One file even declares the class as non-partial. The form has to build as one class so the account grids work.

frmSettings is split across many partial files, each handling one account grid. This file declares dgTkh_BKh_D, its six DataGridViewTextBoxColumn fields, setting_class and dtSearch at the top of the class. The sibling files do the same for their own grids, and every one of them declares setting_class and dtSearch too. Some also initialise them. C# rejects a member declared twice in one class, so the form cannot build. The grid and column fields probably also clash with the ones the designer generates. One sibling declares the class without the partial keyword, and that breaks the merge as well.

The fix is to drop all these declarations from each handler file, so that only one declaration of each member remains. For the grids, that one place is probably the designer file. For setting_class and dtSearch I still need to choose a single home and decide whether it creates a new tbl_Settings_Class there. Some copies did that and others left the field null, so I must check that the handlers work against the chosen version. The non-partial sibling becomes partial. An unused BehComponents using goes from one file. A check is a clean build, plus double-click and key handling on dgTkh_BKh_D still opening the search dialog and filling the row.